When items carry a discount or surcharge, the amount column on the printed receipt grows wider for each item processed after one has a discount or surcharge, not just once. That misaligns the layout. The column should be exactly one character wider, to fit the "-" or "+" prefix.

Right now the width check for AV343TamanhoMonto sits inside the loop over the items, the one that advances AV496GXV6. Each pass sets AV343TamanhoMonto from the trimmed length of AV426ValorStrAux, but only in the branch that guards that assignment. Once AV355TemDesconto or AV358TemRecargo is true, every later pass also adds 1, including passes that leave the width untouched. So the extra space piles up once per item instead of appearing once. The comment above that block even describes this, and it is not what the layout needs.

The fix is to move the widening so it runs once, after the loop closes. The loop then finds the widest amount, and a single extra character is added for the sign. I keep the condition as it is. The sibling routine with the same loop, the one advancing AV482GXV5, has the same flaw and gets the same fix, so both stay consistent.

A test should cover several items, one of them with a discount, and check that the width equals the longest amount plus one. It should also check that the width is unchanged when there is no discount or surcharge.